Bookmark lookups and toggles compare section descriptions loosely. A description containing % or _ matches other sections, and case differences are ignored. Sections show as bookmarked when they aren't, and un-bookmarking one can delete unrelated bookmarks. Each bookmark should match only its exact description.

Right now IsSectionBookmarked counts BOOKMARK rows using DESCRIPTION LIKE ? with the raw description as the argument. SQLite reads % and _ in it as wildcards and ignores ASCII case. ToogleBookmark uses that result to choose delete or insert, and then deletes with the same LIKE. So one toggle on a description containing a wildcard, or one differing only in case from another, can report the wrong state and remove several rows. The code doesn't escape the pattern anywhere, so this isn't intentional matching.

I could keep LIKE and add an ESCAPE clause, but that would still fold case, and escaping a string to make it behave like equality is backwards. I'll switch both the count and the delete to DESCRIPTION = ?. The two queries have to change together, otherwise the state check and the delete would disagree. The INSERT doesn't change. A test should bookmark two descriptions that differ only by a wildcard character or by case, then confirm each reports its own state and toggling one leaves the other alone.